The designer code in the Design.DataSource namespace refers to the parent view designer type through a namespace called Mapv2Tp31imRYu4rIiL. That name tells a reader nothing, is hard to search for and easy to mistype. It also sits oddly next to the otherwise readable Belbetix.SmartDBForms names. The data source provider type should live under a namespace whose name says what it holds. Every place that uses it should follow that name, with no change in behaviour. The parent lookup, the unsaved-changes flag, the resolved data source and the current mode must all work exactly as they do today.

Today this designer finds its parent view designer through GetParentDesigner. It casts the Tag to IControlDesignerView and returns null when there is no tag. It also returns null when there is no naming container designer. Otherwise it returns that designer cast with `as` to Mapv2Tp31imRYu4rIiL.DataSourceProvider. Three callers rely on the result. One is the render-time read of HasUnsavedChanged, which defaults to false. Another is IDataSourceProvider.GetResolvedSelectedDataSource, which returns null when there is no parent. The last is the CurrentMode property, which falls back to SmartDBViewMode.Edit. None of this logic is wrong. The only problem is the unclear namespace name, which I am replacing with DataSourceProviders so readers can tell what the type is.

I am writing the fully qualified DataSourceProviders.DataSourceProvider at every site rather than adding a using directive or an alias. The file already qualifies names fully, as with Belbetix.SmartDBForms.SmartDBViewMode. An unqualified DataSourceProvider would also sit close to the IDataSourceProvider interface this class implements, which invites confusion. The comment inside GetParentDesigner names the type, so it gets updated too and stays truthful. The `as` cast keeps its null-on-mismatch behaviour, so a container designer of another type still yields null and the callers' defaults still apply.

This file cannot change alone. The namespace declaration around DataSourceProvider has to be renamed, and every other file that references the old name must follow or the build breaks. I still need to search the project for other uses of Mapv2Tp31imRYu4rIiL, including any string-based type lookups that the compiler would not catch. Tests should pin down three cases. Without a parent designer, CurrentMode is Edit and the resolved data source is null. With a DataSourceProvider parent, HasUnsavedChanged and the mode pass through. With a parent designer of some other type, the lookup gives null.